The layout data classes each push their mappings into the layout graph through an internal override, but that override goes by a different name in almost every class: AddDataTo, ApplyTo, AddItemsInto, AddToLayoutGraph, ApplyData, Bind, DoApplyLayoutData, kNoy, and more. The parameter types differ in the same way. This makes the code hard to follow and hard to search, and nested data objects such as ports, grid data, and constraints are forwarded under whichever name their class happens to use. Every layout data class should share one name and one parameter type for this step.

In this hierarchical layout data class, the override that registers data is called AddDataTo. It takes a LayoutDataGraph. It converts alternative edge paths to PointD paths, adds node and edge mappings, and forwards to nested objects (_ports, _layerConstraints, _sequenceConstraints, _layoutGridData) only when those fields are non-null, using the same AddDataTo name. Other data classes do the same job under other names and parameter types, and some of those names, like kNoy with xGf, say nothing about what they do. The base declaration is probably the root of the drift, since each override must match whatever its base expects.

I'll rename every override to Apply and make each one take zaldaNia.Layout.GraphAdapterImp246Generic. The nested calls here become _ports.Apply, _layerConstraints.Apply, _sequenceConstraints.Apply and _layoutGridData.Apply. I'm renaming and keeping the bodies as they are rather than adding a bridging method in the base, because a bridge would keep both names alive. The null checks stay. So do the rule that only touched fields get registered, apart from NodesBeforeBus and GridComponentRootOffsets, which are always registered, and the critical-edge crossing-cost logic. The helper calls such as AddConvertedEdgeData, AddNodeCollection and AddNodeData keep their names. They will still need to accept the new adapter type, or resolve against it, and I need to check that.

This only compiles if everything moves together. That means the abstract base, every subclass, and every nested data type forwarded to (port, grid, layer, and sequence constraint data), plus whatever outer code invokes the method. A test should pin down that the same keys are still registered. In particular, untouched lazy properties must still register nothing, except NodesBeforeBus and GridComponentRootOffsets here, and nested data must still be forwarded only when created. For hierarchical data specifically, alternative edge paths should still arrive converted.